The duplicate-column preview and the support-contact lookup no longer line up with the rest of the session code. The preview reads the plugin result and its field choices through member names that don't match what those types provide. Its apply check also refuses to apply whenever no column plugin is selected, even on an editable list. The support contact is built by a long inline query that copies the error-submission contact logic. The preview should build correctly again, allow apply on editable lists with or without a plugin, and resolve support contacts the same way error submissions do.

Right now the preview builder hashes an anonymous object that includes `values.Error`, `values.Conventional` and `values.Regulated`. It builds options from `choice.Database` and `choice.Control`. I need to check the current shape of the plugin result and of `LegacyFieldChoice`. As far as I can tell they expose `First`, `Second`, `Fingerprint`, and `Value` / `Caption`, so the preview should read those. Using `values.Fingerprint` in the hash, and not the error text, makes more sense too. The comment says the fingerprint covers the plugin result, and a result fingerprint describes that result better than an error string does. The anonymous property name `Fingerprint` does not clash with `SourceFingerprint`, so serialization stays unambiguous. I keep the `conventional` and `regulated` names in the hashed object so the JSON keys read the same.

One consequence is that every fingerprint computed after this differs from one computed before. A preview taken before the update and applied after it will be reported as changed. That is acceptable, because the apply path is meant to reject stale previews anyway.

`CanApply` currently also requires `plugin != ColumnPlugin.None`. That blocks apply on lists where the user has edit rights and simply hasn't picked a plugin. The candidate columns still come through in that case, so there is nothing to refuse. I drop that condition and leave the read-only and "edit" action conditions exactly as they are. The plugin value still feeds the fingerprint, so switching plugins between preview and apply is still detected.

For the support contact, `ReadSupportContactAsync` runs its own SQL inside `ReadAsync`. That SQL resolves the employee, contact, first linked user and SMTP email for the counterpart. It also works out direct, card, SQL and neutral user names from the actor and the neutral-authentication mode, then adds the host and server. This is the same job as building an error-submission contact, and keeping two copies invites drift. I route the call through `ReadErrorSubmissionContactAsync`, which already takes the connection, transaction, info, actor and token. Before relying on it I still need to confirm that it derives the same fields in the same order: the card-user precedence over the first linked user, the neutral-user fallback to the session login, and the `COMPUTERNAME` / machine-name host. The method then no longer needs `async`. It returns `ReadAsync`'s task directly, and the early exit becomes `Task.FromResult`. The current call passes `false` as a trailing argument to `ReadAsync`. The new one omits it, so the default applies. I have to check what that parameter controls and whether its default is right for this read.

The no-login case is an edge I have to keep. Without `_applicationSession` the method must return six empty strings and never open a connection. A null actor matters too, because `SupportContactAsync` passes null. With a null actor the direct user should be empty, and the card user should come from the database.

Tests should cover several things. A preview with plugin `None` on an editable, non-read-only list reports `CanApply` true. The fingerprint changes when the result fingerprint or either choice list changes. Options carry `Value` and `Caption` in that order. `SupportContactAsync` without a login yields empty fields. With a login it matches `ErrorSubmissionContactAsync` for the same null actor.